The rules engine misbehaves in several ways. A rule whose cause was ticked after one of its actions fires even when that cause is off. A rule with a delay-in setting gets a fresh delayed copy queued on every evaluation, so it fires over and over instead of once. Adding or deleting rules in the form while the rules thread is running can break or skew the evaluation pass. Stopping the rules thread gives up waiting as soon as the thread is sleeping. Rules should fire only when all causes are on, once per delay, and stop cleanly.

CompareRelation walks the "#"-separated elements of the rule in its fifth step. For every element that isACause reports as a cause, it checks that the element appears in the current state's Elements. The first element that is not a cause ends the loop with break. Elements are stored in the order they were ticked, so a cause ticked after an action sits behind that action and is never checked. A rule can match while one of its causes is off. The fix is to drop the break and keep walking to the end, advancing currIndex1 by currDelta1 whether or not the element is a cause. Actions are simply skipped, so all causes get checked wherever they stand. The old early exit probably relied on causes always coming first, which the form does not guarantee.

CheckTime queues a copy of the rule in DelayedRelations, with a due time of TickCount plus DelayActionIn times 1000, whenever the delay is positive and the rule is enabled and in its window. Relations_Thread_Tick calls it for every rule whose causes match, on every pass. A rule whose causes stay on therefore piles up one queued copy per pass, and each copy fires when it falls due. I want at most one waiting copy per rule, so I add a check that cRel is not already in DelayedRelations. ArrayList.Contains uses Equals, which for Sent_Main.Relations is probably reference equality. I should still look at whether that type overrides Equals, since two distinct rules with equal fields must not block each other. Once the due copy is taken out of the list, the rule can queue again, which is the behaviour I want.

Sent_Main.Relation is added to by the form's add path and removed from in the delete handler. Meanwhile the rules thread indexes into it inside its for loop. A removal during that loop can shift indices, so the thread evaluates the wrong rule or goes out of range. I don't want to hold a lock across ExecuteRelation, which may do slow work such as sending messages. Instead I add a private lock object and take it for each Add and RemoveAt. The thread takes the same lock only long enough to copy the list with ToArray, then iterates the copy. A rule deleted mid-pass may still be evaluated once in that pass, which is acceptable. Any other code that clears or reloads Sent_Main.Relation still needs a look so it takes the same lock.

The stop routine loops while Relations_Thread_Alive is set and counter is at most 20. It ends the wait when ThreadState is not Running. While the worker sleeps between ticks its state is WaitSleepJoin, so the wait usually ends at once while the thread is still alive. Checking IsAlive instead ends the wait only once the thread has actually finished, and the counter still bounds how long it waits.

The email settings and recipient grid change in the same round. They are separate fixes and do not touch the rules engine.

Tests should pin down the following. A rule with a cause placed after an action does not fire while that cause is off, and does fire when every cause is on. A delay-in rule evaluated on many consecutive passes has exactly one entry in DelayedRelations until it is dequeued, and can be queued again afterwards. Deleting rules while the thread runs causes no exception and no misattributed execution. The stop routine keeps waiting while the thread sleeps and returns once it exits or the counter runs out.